When one of the progress tests fails, nothing records what the game printed to the console while that test ran. The runner does not show that output, so the messages that would explain the failure are lost. Please make every test in the progress test class send its console output to one log file at a fixed path under /tmp. Each test's output should start with a header line that gives the test's name. The log should hold everything up to the point where a test stops, so it can be read after a crash or hang.

Today every test in ProgressTests begins with TestWorld.Fresh(), sometimes keeping the directory it returns, and then calls TestWorld.Boot(). Nothing redirects the console. Whatever the managers print while booting, loading levels, saving or reporting achievements goes to the process's standard output. The test runner does not show that output next to a failing test, so when something like the missions screen sequence or the restart checks goes wrong, I have only the assertion message to go on.

The simplest durable capture is one StreamWriter, held in a static field on the class and opened once on /tmp/progress-log.txt. I set AutoFlush so every write reaches the disk at once. That matters because the failures I care about can end a test abruptly, and buffered text would be lost. Because the writer opens the file when the class is first used, each run starts the log fresh rather than appending to an old one.

In each test I call Console.SetOut with that writer just after TestWorld.Fresh() and before TestWorld.Boot(). That way output from booting is caught, and whatever Fresh does to reset the world cannot undo the redirect for that test. I then write a line of the form "== " plus the method name, taken from new StackFrame(0).GetMethod().Name, so the log splits into labelled sections. Reading the name at run time keeps the same line identical in every test, and it cannot drift out of step if a test is renamed. I am fine with repeating it in every test. It is a diagnostic aid, and putting it on the same line as Fresh keeps it easy to strip out later. A shared helper or a constructor would be neater. But I want the header to follow Fresh, and I do not want to change TestWorld, which other test classes such as ShellTests also use.

There are edge cases. Console.SetOut is process-wide and I never restore it. After the first progress test runs, output from any other test class running at the same time, or later, can also land in this file. The runner probably runs tests within one class one after another, so the sections for this class should not mix with each other. Text from other classes running in parallel may still appear between them, and I will keep that in mind when I read the log. The writer is never disposed, but AutoFlush means nothing is held back when the process exits. StackFrame(0) names the current method. Test methods are called by reflection, so I don't expect inlining to change the name.

One thing still needs a look. The achievement test builds an expected "UnlockAchievement(...)" report string, and I need to confirm how it reads those reports. If they are gathered through the console, redirecting it could break that test. If they are gathered through a separate recorder, the redirect is harmless.

No assertions change, so the existing tests should pass exactly as before. That is the main thing to confirm. Beyond that, after a run the log should contain one "==" header for each test that ran, each followed by that test's console output. A deliberately failing assertion should still leave its section complete in the file.